Public API schema validation currently accepts any value for elements that have no inline simple type, such as those with a named type reference or no type at all. This includes an empty value for a required element. Such input should be rejected as a missing mandatory value, so incomplete requests don't pass validation silently.

Today `GetValidationPredicate` only builds a real check when `Element?.SchemaType` is set. Every other element falls through to a final lambda that always returns `SchemaErrorCode.Ok`. So a required element whose type is a named reference, or which has no type, never reports anything, even when the value is null or empty. The code already has `SchemaErrorCode.Mandatory`, and `Element.MinOccurs` tells me whether the element is required. The fallback is the right place to use both. I don't want to try to resolve the named type and fully validate it here; that is a bigger job. For now the minimal guarantee is that a value is present.

I'll have the fallback return `Mandatory` when `MinOccurs > 0` and the value is null or empty, and `Ok` otherwise. If `Element` is null, the null-conditional comparison is false, so the result stays `Ok`. A whitespace-only value still counts as present, because I'm using `IsNullOrEmpty`. The inline-type branches are untouched. Whether they check mandatory values themselves still needs a look. Tests should cover a required element with a named type and empty input, which should give `Mandatory`, and an optional element with empty input, which should give `Ok`. A required element with a non-empty value should also give `Ok`. I'll update the opening comment to match.